The method that the startup code wires to DAL.ValidateAndUpdateHomeView is named ValidateDataAndDisplayErrorTest. The name reads like leftover test scaffolding and hides what the method does. It should carry a clear, accurate name so the startup wiring and the home view's validation entry point are easy to read and maintain.

The startup code creates a HomeView, clears vm.IsDirty, and assigns DAL.ValidateAndUpdateHomeView as an Action<bool> pointing at homeView.ValidateDataAndDisplayErrorTest. That method refreshes and validates the rows. When its flag is true it shows each failing note's validation text. The "Test" suffix is misleading, so I'm renaming the method to ValidateDataAndDisplayErrors, which says what it does. I'm doing this as part of a broader readability pass that also swaps magic combo indexes for ChartNoteQuality values and gives the goal keyword fields clearer names.

A public method rename breaks every caller. This delegate assignment must change in step, or the build fails. I still need to search the solution for any other reference, including reflection or string-based lookups, which the compiler would not catch. Behaviour stays the same. A check only needs to confirm the project builds and that DAL.ValidateAndUpdateHomeView still calls the home view's validation with the bool passed through.